The DBExpert connection-tree form no longer builds against the current data and editor libraries. It still uses database-type and object-type names that those enums no longer define, such as TDSN_TYPE.ORACLE or EnumObjectType.PACKAGE. It also imports namespaces and assemblies, such as EnvDTE and DBOracle, that the project does not reference. Because of this, nothing that depends on the form compiles. That includes the debugger, export/import, DDL viewer and tool windows, and any automated test that drives them. The form should compile again and behave as it did, with each case mapped to the matching current enum value.

Today this part of the form switches on data.DSN_TYPE with cases like TDSN_TYPE.ORACLE, MSSQL, SYBASE, EXCEL and ACCESS to find client tool paths in the registry. The export and import handlers compare against TDSN_TYPE.ORACLE and call GetDBBinPath with it, and the DDL view checks TDSN_TYPE.MYSQL. Object kinds passed to FrmDebug, IndexDDL, ForeignKeyList and TriggerDDL use upper-case names such as PACKAGE, PROCEDURE, FUNCTION, NONE, TABLE and DEBUG. The enums in the data layer now spell these differently: DSN_ORACLE, DSN_MSSQL, DSN_SYBASE, DSN_MSACCESS, DSN_MYSQL, and Package, Procedure, SelfFunction, None, Table, Trigger. So every one of these references is a compile error. The sibling partial files of this form fail the same way, with TOracle, TOLE4DB2, CLUSTER and similar names, so I have to fix them together.

I will rename each reference to the matching current member and keep the control flow untouched. I considered adding aliases to the enums under the old names. That would spread two vocabularies across the codebase, and the other partial files are moving to the new names anyway. Excel is the one odd case: the enum member I map it to is spelled DSN_EXECL. The spelling is unclear, but it is the name the enum uses, so I reference it as is rather than renaming it here.

Two mappings need more than a mechanical rename. FUNCTION becomes SelfFunction, which lines up with the ClsNodeType.EnumNodeType.SelfFunction branch it sits in. TriggerDDL was being built with EnumObjectType.DEBUG, which looks wrong for a trigger lookup. I will pass EnumObjectType.Trigger. That may change what the trigger DDL query resolves, so it is worth checking how TriggerDDL uses the object type. Elsewhere the MSSQL branch in the tree-expansion file ends up comparing DSN_MSSQL twice where it used to list ODBC_SQLSVR and SQLSVR. That is harmless, but it is redundant.

The using block imports EnvDTE, DBOracle, Garrevex.Common.Debug, the SQLEditor injector, completion and highlighter namespaces, the AlterTable, ObjectViewer, CreateTemp, DBCompare and DBCopy tool namespaces, several Garrevex.Data sub-namespaces, and an InjetorProperty alias. Some of these probably point at assemblies the project no longer references. Others are probably just unused here. Either way an unresolved namespace breaks the build, so I will keep only Common, Common.Resource, Windows.UI, Windows.UI.SQLEditor, the Form and CreateTable namespaces, Garrevex.Data and Garrevex.Data.DDL. After trimming, I need to confirm that no type in this file relied on one of the dropped namespaces, for example OleCSNInfo, FrmDebug or the DDL classes. The compiler will show that directly.

The registry paths, the exp.exe and imp.exe lookups, the "=>" and " on " name parsing for index and foreign key nodes, and the MySQL delimiter handling all stay as they are. This is a build repair, and I do not want to mix behaviour changes into it beyond the Trigger mapping.

For tests, I want coverage of the paths these handlers open, run against MariaDB under a virtual display. First, the procedure runner should execute a procedure with OUT and INOUT parameters when given EnumObjectType.Procedure, and a function when given SelfFunction, and return the right values. Second, FrmDebug set up with ObjectType Procedure should prompt for parameter values through its parameter dialog. Third, the package editor should keep its member list in step with the caret. These tests pin down that the renamed enum values reach the windows and that those windows act on them correctly, not only that the file compiles.